The UI project is moving from the deprecated Microsoft.Toolkit.Mvvm messaging package to CommunityToolkit.Mvvm. This view still calls the old messenger when it asks for the database file size on hover. It needs to use the new package so the project builds and the size tooltip keeps working.

On every hover, this view sends a GetDatabaseFileSizeReqMsg through WeakReferenceMessenger.Default. It calls the IMessengerExtensions.Send extension by its full Microsoft.Toolkit.Mvvm.Messaging name. It then casts the Response to long and formats the value into B/KB/MB/GB/TB. The rest of the UI project is switching its using directives to CommunityToolkit.Mvvm.Messaging. Once the old package reference goes, this fully qualified call will no longer resolve. A using directive won't fix it, because the name is written out in full at the call site. So I will change the namespace prefix in that expression and leave everything else as it is.

The behaviour should stay the same. It is still a synchronous request on hover, a non-long response still throws and gets logged, and the division loop is untouched. That depends on the new package keeping the same Send extension shape and the same Response semantics, which I should check. The recipient that answers GetDatabaseFileSizeReqMsg probably registers through the new namespace elsewhere. It has to share the same WeakReferenceMessenger.Default instance, or the request will go unanswered. A test should pin down that a registered handler returning 1,572,864 bytes shows as 1.5 MB.